The asset-bundle loading code checks each loaded asset with an explicit `(bool)` cast before logging whether it was found: the hitmark HUD and sound clips, the VFX prefabs, player reaction clips, notification elements, the tombstone item and the collider test cube. The bounty reward calculation also casts a multiplier that is already an int to `(int)`. These casts add nothing and make the code harder to read. I want them gone, with the same checks, log messages and reward values as today, so the code reads cleanly and no longer suggests a conversion is needed when it is not.

Right now the loader pulls assets out of several bundles and tests each result before logging success or an error. It does this for `hitmarkHUD`, element 0 of `hitmarkSfx` and `playerReactionSfx`, elements 0 and 1 of `notificationElementObj`, the three VFX prefabs, `tombScrapAsset` and `colliderTest`. Every test is written as `(bool)someUnityObject`. The three VFX checks use that cast three times inside one `&&` chain.

The cast compiles only because a bool conversion exists. For Unity objects that is the implicit conversion on `UnityEngine.Object`, which reports false for both a null reference and a destroyed object. Writing the cast out invokes exactly that operator, so it is noise. `GameObject` and `AudioClip` clearly derive from `UnityEngine.Object`. I still want to confirm that `Item` does too, probably through `ScriptableObject`. If it does, dropping the cast leaves the same implicit operator doing the work.

The obvious alternative is `!= null`. I'm not switching to it. Unity overloads equality as well, but the bool operator is what runs today, and keeping it means the truth value of every check stays identical by construction. I don't have to argue that two Unity-specific overloads agree. In the VFX line, `&&` needs bool operands, and each operand converts implicitly on its own, so the chain still compiles and evaluates the same way.

Some edge cases are out of scope. Indexing `[0]` into the sound lists and `[0]`/`[1]` into the notification list still throws if a bundle has too few assets. The existing comments already state that the bundles must contain them. Removing a cast has no effect on that, because the indexer runs before any conversion. The early returns after a null bundle are untouched. All the log strings stay the same, including the asset names appended on success.

The bounty manager has the same kind of noise. Both reward assignments multiply by `(int)BountyManager.Instance.rewardMultiplier`. The comment there already says the multiplier and its setting are ints, so the cast does nothing. I'll drop it in both the "had to attach" path and the "class already attached" path. I'll shorten the comment to keep only the worked example: 100 HP with base 10 and multiplier 2 gives 2000. Before relying on that, I'll check the declared type of `rewardMultiplier`. If it were a float, removing the cast would change the result's type and the assignment to `Reward` would stop compiling, so the compiler would catch that.

Nothing here should change behaviour, so tests should pin down that everything stays the same. I should load the mod with all bundles present and see the same "Successfully found" messages. I should also load it with an asset missing from a bundle, or with a wrong asset path, and see the same "ERROR: Not found" message rather than an exception. For bounties, a test should check that an enemy with 100 starting health, a base multiplier of 10 and a reward multiplier of 2 gets a `Reward` of 2000. It should get that value whether the `KillableEnemy` component was just attached or was already present.